When a store supports multiple currencies and the customer has picked a non-primary one, the Square checkout should charge in that currency. The line items and total on the Square order should be converted at the customer's rate, and the payment should be recorded as paid once Square confirms it. A partial refund should then be issued in that same currency. Today this path is not covered end to end.

The Square payment flow builds a Square order from the nop order and its items, then pays it through a checkout link. The confirm page marks the nop order paid, and the admin refund action refunds against the Square payment. The plugin has a SupportMultiCurrency setting. I want the whole flow verified when it is on and the customer's currency differs from the primary one. The risk is mixing amounts: Square amounts in the primary currency tagged with the customer's code, or a refund sent in the wrong currency, which Square would reject or misapply.

I'm adding a helper on ExampleHost that inserts a currency at a given rate and assigns it to the seeded admin customer. I use JPY at 150, a zero-decimal currency, so the minor-unit conversion is checked too. The test should pin each line item (Coffee mug 1875, T-shirt 3000, Shipping 750), the total of 7500, and the currency JPY. It then checks that confirmation leaves the order with CustomerCurrencyCode JPY and PaymentStatus Paid, and that a refund of 10 yields PartiallyRefunded. A sibling test covers the mode where the Square order is created from the placed order, with CreateOrderModeId set to 0. I still need to check that the plugin code converts amounts and passes the currency through for the refund.